The RFV client-evaluation report fails to build. The code that turns each client evaluation into a report row still reads members named Entidade and Avaliacao, but the evaluation items it receives expose the client and the evaluation under different names. The report should fill each row with the client, the overall grade and the activity, frequency and average-ticket grades with their descriptions, still sorted by client, as before. The file also imports several namespaces it no longer uses, and that clutter should go.

Right now the Lista projection maps each item of avaliacoes to an ItemListaRFV. It reads avaliacao.Entidade for the client and avaliacao.Avaliacao for the grade object, then takes NotaGeral, DescricaoGeral, NotaAtividade, DescricaoAtividade, NotaFrequencia, DescricaoFrequencia, NotaTicketMedio and DescricaoTicketMedio from that object. The items now carry their parts as cliente and avaliacao, probably as a named tuple, so none of these member accesses resolve.

I could rename the members at the source back to PascalCase. But whatever produces these pairs probably has other callers, so I'd rather adapt this one consumer. The projection will read avaliacao.cliente into Entidade and avaliacao.avaliacao for the grade fields. Every target property of ItemListaRFV stays the same, and so does the OrderBy on Entidade. Because the lambda parameter is also called avaliacao, the access avaliacao.avaliacao reads oddly, but it is unambiguous and compiles. Renaming the parameter would be a cosmetic extra that I'll leave out. I still need to check that the type of cliente is the one Entidade expects and that it is still orderable.

While I'm in the file, I'll drop the usings it doesn't need: ValraRen.Compartilharconteudo, ValraRen.Components, ValraRen.Lib, ValraRen.Modulos.Comparativos and ValraRen.Widget.Components. The build will confirm nothing here depended on them. A test should build the report from a few evaluations and check two things: each row's grades and descriptions match their source, and the rows come out ordered by client.